When a saved file is opened, the preemption table's two grids stay blank even though the values are read from the file. Opening a project and seeing no preempt settings is misleading, and anyone who then edits or saves risks working from a view that doesn't match what was loaded. After loading, every preempt column in both grids should show the stored values, formatted the same way as values typed in by hand. Lists that the file leaves shorter than the number of columns should fill only the columns they cover.

Right now the load path calls clear() and then vars.readFromFile(reader), and then stops. The stored arrays and lists are populated, but nothing copies them back into grid or grid2, so the user sees empty cells. The cell-update and validation paths only run from grid to vars. That is why typed values appear and loaded ones don't.

I'll add one routine, called right after the read, that writes both grids from vars. Each cell has to look the way grid_CellUpdate, grid2_CellUpdate and validateCell would leave it. Enabled, ExitMode and ChangePhaseNext go through ParseEnabled, ParseExitMode and ParseChangePhsNxt. The numeric rows (StartGreen, StartWalk, StartPedClr, ReserviceInSame, ReserviceInAll, ServicePriority) show 0 as an empty string. The signal-group rows reuse setValue, setinputValue, setPedValue and setOVLValue. Those helpers work on currentGrid, so I switch it to grid for the Preempt1 rows and to grid2 for the Preempt2 rows.

The main risk is the change handlers firing while I fill. If they ran, they would write half-filled cell contents back into vars. Lock() covers most of this, but it does not stop grid2's CellValueChanged handler, grid2_CellEndEdit, so I detach that handler for the fill. I could call the existing per-cell update handlers instead, but they read the grid to write vars, which is the opposite direction and would risk changing the data. The fill sits in try/finally, so the handler is reattached, currentGrid goes back to grid and UnLock() runs even if an index throws. Otherwise one bad file could leave the table locked, or grid2 edits no longer reaching vars.

For lists, I pass Math.Min(list.Count, PreemptSize) as the column count. That way a list the file leaves short only fills its first columns and the rest stay empty, with no index error. The fixed arrays are indexed straight up to PreemptSize. That assumes they are at least that long after a read, which I should confirm in readFromFile. The track-clearance, dwell/exit and priority tables have the same empty-after-load problem, so each gets a fill step, the first two using the same pattern.

A test should load a file with known values and check three things. First, each cell text matches, including that 0 shows as empty and the enum rows show their parsed names. Second, a short list leaves the trailing columns empty. Third, vars are unchanged after the fill, and editing a grid2 cell afterwards still updates vars, which shows the handler came back.